The set-labels dialog still depends on the old model layer. It gets its labels by building a label list with no arguments, which quietly leans on a process-wide model singleton. It also logs through the old debug helper. The rest of the app is moving to labels and cards that come from the currently selected data source, under the reorganised database and UI-model namespaces. This dialog needs to follow, so the labels it offers come from the same source as everything else. It should keep behaving exactly as it does today: populating from label ids or from cards, refreshing, and returning labels to set or remove.

Today the dialog imports TallaTec.Models. It builds its label list in three places, the two Populate overloads and Update, each with a bare new XLabelList(). That constructor can only get its labels from some global model instance. Every method starts with a Dbg.Func() trace call. Once the old Models namespace is split into the database layer and the UI-model layer, this file stops compiling: the parameterless label list no longer expresses where the labels come from, and the trace helper the rest of the code now uses is D.Func().

The cause is the move away from singleton access to the model toward an explicit data source. Other files show the pattern. CardLabelsConverter and SelectTemplateDialog each keep a private static readonly DataSource obtained from DataSourceFactory.GetCurrentSource() and pass DS.Model wherever a model is needed. XCardList, for example, now takes the model as its first argument. I'll do the same here: add a static DS field and pass DS.Model into each XLabelList. The using directives change from TallaTec.Models to TallaTec.Database, TallaTec.Database.Xml and TallaTec.Ui.Models, which is where the data-source types and the UI models probably live now.

The card-list control does something different: it calls DataSourceFactory.GetCurrentSource() inline at each use. I prefer the cached static field here because it matches CardLabelsConverter and SelectTemplateDialog and keeps the three call sites short. It has one consequence worth stating plainly. The source is captured once, when the type is first touched, so if the current source can change while the program runs, this dialog keeps reading the old one. I'm keeping that behaviour consistent with the other classes rather than solving it in this file, but it still needs a look wherever the source gets switched.

The trace calls are a mechanical rename from Dbg.Func() to D.Func() in every method, including the constructors, OnSourceInitialized, the activation and closing handlers, the button handlers and OnLabelListDataUpdated. Nothing else in the dialog should change. The tri-state logic in the card-based Populate, the mapping of label counts, the placement saving in OnDialogClosing, GetLabelsToSet, GetLabelsToRemove, and the AddLabelDialog flow all stay as they are. Update keeps preserving the user's current tick state for labels that still exist, starting new labels unticked and dropping deleted ones. The only difference is which model enumerates them.

Some things outside this file need checking. XLabelList must have a constructor that takes the model, and XCard has to stay reachable through the new namespaces. The AddLabelDialog and the event that triggers OnLabelListDataUpdated must still resolve after the namespace move. The remaining old-namespace users in the project also need the same treatment so the build goes through as a whole.

A test should pin down that a dialog built from label ids lists exactly the labels in the current source's model, with the given ids checked. With several cards, a label carried by only some of them should come up indeterminate, and GetLabelsToSet and GetLabelsToRemove should return the expected ids after toggling. A test should also show that adding a label to the model and firing the label-list update adds an unticked entry while keeping the existing selections.